The local that holds the raw LMPollingTimes setting is called Polling2, which reads like a second poll counter next to Polling, not like the config string it is. Give it a name that says what it holds, so the polling setup is easier to follow. Behaviour must stay exactly the same.

When isFor is true, the code reads the LMPollingTimes app setting into a local named Polling2. If that string is null or empty, it falls back to "45", and then converts the result to an int for Polling, which drives the while loop. The name Polling2 suggests a second counter of the same kind as Polling. In fact it is the unparsed configuration string, so anyone reading the loop could mistake it for loop state. I'll rename it to pollingSetting. It is a local used only in these few lines, so nothing else in the file or project needs to change.

This is a pure rename. I'm deliberately leaving some things alone: the "45" fallback, the existing comment saying a non-numeric value throws and ends in the internal-error reply, and the use of Convert.ToInt32 instead of a TryParse. Changing how bad values are handled would be a behaviour change that belongs in its own piece of work. No new test is needed. If one exists, it should confirm that an empty setting still gives 45 iterations and a numeric setting is used as-is.